The expression parser and its runtime nodes have several faults. A disconnected expression keeps following its channels, so a discarded tree still reacts to value changes. Calling Disconnect a second time throws. A unary minus in front of a bracketed call can escape the brackets, so "-abs(-1)" does not give -1. Text such as "2x" is accepted as a number instead of being reported as "Unrecognised Number". An unclosed bracket is missed unless the root node owns it. A time-averaged input that changes twice at the same instant leads to a division by zero. The expression drop-down editor control is never disposed.

The Variable node subscribes to its channel's ValueChanged in Connect but keeps no reference to that channel. Disconnect therefore has nothing to unsubscribe from, and a tree that has been thrown away keeps receiving events. I will store the channel in a private field when the lookup succeeds. Variable will override Disconnect to remove the same handler and then call base.Disconnect. Removing a freshly constructed delegate works here because delegate equality compares target and method. The test can check through reflection that the InfoChannel's ValueChanged field is null after expression.Disconnect.

The expression's own Disconnect guards only the event removal with the null check on rootNode. The call to rootNode.Disconnect() sits outside that check, so a second Disconnect, with rootNode already null, throws. Putting both statements inside the braces fixes it. The existing test will call Disconnect twice in a row and still expect NotConnected.

In AddUnaryOperator the climb looks only at the parent's bracket count. When the current node is the one that owns an open bracket, as with a function call like abs(, the operator can climb past it and be attached above the call. That is probably why "-abs(-1)" comes out wrong. The loop should also stop when currentNode.NoOfBrackets is nonzero. A related fault is the end-of-text check, which reads only rootNode.NoOfBrackets. The count lives on whichever node owns the bracket, so I will climb from currentNode until I reach a node with a count or the root, and then test that node. This mirrors how the climb already treats brackets. It is cheaper than adding up counts over the whole tree, which would be the other obvious route.

The number scanner takes a digit followed by any run of letters, digits and dots. It hands the whole run to NumericConstant, so "2x" becomes a constant that presumably fails later or quietly. I will validate the run with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. Float keeps exponent forms like 1e5 valid, and the invariant culture keeps the dot as the decimal separator. On failure I call SetError with "Unrecognised Number:" followed by the text and stop. It still needs a look whether NumericConstant parses with the same culture, so that the two never disagree. The check is a TryParse rather than a second scan by hand because Double is the final judge anyway.

In the time-weighted input handling, when a new value arrives the previous item gets a fraction equal to its elapsed time divided by the range. If the new value arrives at the same DateTime as the previous one, that fraction is 0, and update_proc later divides by it. I will compute the share only when now is later than newItem.time. Otherwise the item is treated as having lasted no time, and the new input replaces it. Timer resolution makes equal timestamps plausible, so this case can arise.

In the designer's type editor, the drop-down control is created per edit and never disposed. I will dispose it once its Expression has been read. Tests should pin down "-abs(-1)" giving "-1", "2x" giving an error that starts with "Unrecognised Number", and the channel handler being released on Disconnect.